With the checkout tip row switched off, entering a score that has no finish route (such as 169) fails: the down-count list stays empty, yet the code still reads its first row and throws. A score with no route should just list nothing. The pass chaining is also wrong: a finish found by an earlier pass is ignored and the later passes run anyway.

Right now the method runs DownCountSingle, then DownCountTrible(goOn), but it throws away what DownCountTrible returns. The three-dart block then checks the single pass's goOn. Inside that block, DownCountTribbleTribble's result overwrites DownCountTribbleSingle's, so the triple-triple pass runs even after the triple-single pass has found a finish. Afterwards the method reads listViewDownCount.Items[0].BackColor without checking the list. With the tip row off and no route, that list is empty and Items[0] throws.

I'll assign DownCountTrible's return value to goOn, and guard DownCountTribbleTribble with the goOn from the triple-single pass. Then each pass after the triple pass runs only while no earlier pass found a finish. For the light-blue repaint, I'll check Items.Count > 0 before touching row 0, and not wrap it in a try/catch. Other readers of row 0 have the same hazard and get the same kind of guard: IsCorrectTip and the log's FormatText. A test should turn the tip row off, enter 169, and assert that the way list is empty.